There is no automated way to start a new game in play-mode tests. The existing game-flow test only covers reaching the main menu. Tests need a reliable way to begin a fresh adventure straight into gameplay in the first scene, so gameplay behaviour can be tested without driving the menu by hand.

The existing game-flow test checks only that the current adventure's StateManager is in AdventureMainState_Menu and that MainMenu.instance has a current state. Any test that needs actual gameplay would have to repeat the menu interaction itself. I want a helper in the test code's Scenes class, something like Scenes.NewGame(), that starts a new game and returns the Adventure once it is playable. Putting it in a shared helper, rather than inlining the steps in one test, lets later tests reuse it. It probably needs to wait until scene loading and state changes have settled before returning, and I still need to look at how new games start today.

A test should pin down three things about the returned adventure. Its main state is AdventureMainState_Game. Its view, cast to AdventureView, is in the default navigation state. The current character element from AdventureLogicUtils.Self sits in a parent whose Def.ID is "SCENE_AMCARC01". That last check fixes which scene a new game starts in.